In multiplayer, the host already runs a client's orbital ring item request and sends the outcome back, but the client never acts on that reply. Any surplus or refund the host returns is therefore never applied, and items can be lost. Clients need to receive and apply the host's result.

Right now this file has a processor for OrbitalRingItemRequest. On the host it runs MultiplayerTransfers.Execute for any request whose RequestId is above 0 and sends the OrbitalRingItemResult back over the connection. Nothing is registered for OrbitalRingItemResult, so on the client that packet is probably just dropped. The client has already taken the items out of its hand, so whatever Execute refunds after a rejection or partial success never comes back to it.

I'm adding a matching processor for OrbitalRingItemResult that runs only when not IsHost and hands the packet to MultiplayerTransfers.Receive. That keeps the Pending bookkeeping and the duplicate-result handling inside MultiplayerTransfers and avoids a second copy of that logic here. The host ignores the packet because it never has pending requests of its own. I'm also adding short doc comments on both packet types. A test should check that a rejected request refunds the client exactly once, and that a repeated result delivers nothing.